The decal and wheel tuning UI reaches its shared managers through spellings like Singleton<DecalPanel>.instance and TuningSingelton<DecalController>.instance. These long generic forms crowd button handlers and panel code and make simple calls hard to read. They are also inconsistent: the same files already call PopUpController.instance directly. I want every access to these managers (decal panel, decal controller, wheel panel, wheel controller, panel view queue) to use the short class-name form. Nothing the player sees should change: every click, install, preview and back action must behave exactly as it does now.

DecalButton sends all of its work to shared instances. The install, clear and create cases, and the remove, edit, duplicate and export listeners, go through Singleton<DecalPanel>.instance. The check-mark and interactable refresh compares _decal against TuningSingelton<DecalController>.instance.CurrentDecal. DecalPanel, DecalCreatorPanel, DecalCamera, WheelButton and WheelPanel repeat the same pattern for DecalController, WheelController, WheelPanel and PanelViewQueue. The code works. The trouble is that every call names the generic base instead of the class, while nearby code such as PopUpController.instance.ShowPopUp in WheelPanel already uses the plain form.

DecalPanel is declared as Singleton<DecalPanel> and WheelPanel as Singleton<WheelPanel>, so the static instance member is inherited. In C#, DecalPanel.instance binds to the same static as Singleton<DecalPanel>.instance, because each closed generic type has its own static. The controllers probably derive from TuningSingelton in the same way, and PanelViewQueue from Singleton; I still need to confirm each one. I could add a separate static accessor to each class or use alias directives, but that adds surface for no gain. Qualifying through the derived class needs no new code. If a type has no accessible static instance member, the build fails, so the compiler catches that mistake.

The edit is a straight rename at every call site in the decal and wheel panels, buttons and camera, plus any other files that use the old forms. No call arguments, conditions or ordering should change. For example, BuyClick's early return, the null install in the Empty case, and the save after SetDecal all stay as they are. A test only needs to confirm the project compiles and that behaviour is unchanged. Clicking the installed decal should only mark the button active. Clear should install null. The check mark should follow CurrentDecal. The wheel buy and back flows should still refresh or hide as before.